In the Source tab, clicking an item's index indicator hides or shows it, and the related rows that follow along with it take on the same hidden state on screen. That state for those followers is never saved, though: SourceScanResults.IsHidden changes only for the clicked item, so after a reload the followers come back in their old state. In the test project, hiding "Bye now." should also leave the "!" row stored as hidden. Hiding a group should persist for every row it touches.

In the hide/show handling for stSource, the code walks outward from the clicked row in two loops. Each loop continues while AddOnIndex is set and picks up related rows, nic3 in the first loop and nic4 in the second. For each one it copies nic.IsHidden onto the row's SourceNodeInfo and calls SetItemLevelForHiddenMode so the tree redraws. Nothing writes the new value to the project database for these rows. The clicked item is probably saved somewhere else, but the followers exist only in memory, which is why their state is lost on rescan or reopen.

The fix is to write the value at the same point where it is assigned. Right after SetItemLevelForHiddenMode in each loop, I run a parameterized UPDATE on SourceScanResults against CurrentProject.Pdb, keyed by the row's SourceScanID. An ADODB.Command with parameters avoids building the SQL by concatenation. IsHidden is a Boolean in memory, so I pass it as an adInteger of 1 or 0. I thought about collecting the IDs and saving them once after the loops, but that would mean new bookkeeping, and the group is usually small. Each write also carries the same value that was just set, so the tree and the table cannot drift apart if a loop stops early. The work has to be repeated in both loops, because either direction can reach followers.

The test should use a source file whose items are linked, for example Greeting.vb after a rescan. It clicks the index indicator of "Bye now." and then reads IsHidden for the "!" row straight from SourceScanResults, expecting it to be true. This checks the stored value rather than the tree, since the tree already showed the right state before the fix.